The main window reads records into the task groups, but there is no proper way to see those groups or to take them out of the program. What's wanted is a records list with a numbered row per record showing the task, the device, the time, the type name, the id and the raw bytes in hex. Next to it there should be a summary with one row per task and device, giving the record count. The status bar should show the total count. An export should save both lists as an Excel (.xls) file with one sheet per tab, so the data can be handed on.

Records from a read are held in _lstTask, a dictionary keyed by a string of the form "TASK=…,DEVICE=…". Each value maps record keys to PTDevice.Record. The helper that builds that key (toTaskKey) already exists. I want one routine that rebuilds both list views from that dictionary, so every path that changes _lstTask can call it. That covers reading, clearing and probably the log import. The alternative is appending rows as records arrive. That would duplicate the formatting and let the lists drift from the data.

To get the task and device back out of the key, I split on the last ",DEVICE=". Using the last occurrence matters because a task id typed through the task dialog is free text and could itself contain that marker. A device id with the marker would still break, but that is far less likely. For each record, the row gets a running number, taskId, deviceId, the time formatted yyyy-MM-dd HH:mm:ss, ToTypeName of the type, record.GetId(), and the raw data as hex via Assistant.ToHexString. For each group, the summary row gets a running number, the task, the device and the group's count. Both lists are cleared first. The status label then shows ResourceString.Count with the records total.

For the export I use NPOI's HSSFWorkbook. It gives a legacy .xls, which opens anywhere and needs no Office on the machine. Each ListView becomes a sheet named after its parent tab's text. Row 0 holds the column headers, and each item follows with its subitems as string cells. Everything stays text, which keeps the hex and ids intact rather than letting Excel coerce them. This assumes the tab texts are valid sheet names and differ from each other. The file is written with FileMode.Create, so it replaces an existing file. I still need to wire a menu item with a save dialog to call CreateXLS, and call flushRecords after reads and imports.

Tests should pin down a few things. After a read, the records rows carry the right task and device columns and the hex of the raw data. The summary shows one row per group with the correct counts. The status text shows the count. An exported file opens with NPOI into two sheets named after the tabs, with a header row and then the same cell texts as the lists.